On non-Windows runtimes the toolbar icons on the master and import forms fail to load. The failure stops the rest of the toolbar from being built, so Update and Close end up with no working click handlers. Icons should load on every platform.

Each form's toolbar setup builds icon paths as GetAppPath() followed by a segment like "\icons\action_stop.gif" and passes the result to the Bitmap constructor. The backslash is probably only treated as a separator on Windows. Elsewhere the file is not found and the constructor throws. The comments already note what follows: the remaining items and the handler wiring after that point are skipped, so the toolbar has no working buttons.

I'm switching the hard-coded separators to forward slashes. Windows path handling accepts "/" as well, so current deployments should keep working, and the edit stays a two-character literal change per call. Path.Combine would be tidier, but it means restructuring every call site.

The same pattern appears in frmMT00, MT10, MT30, MT42, MT48, MT49, the import forms and frmTana, including the split "\icons\" & name form. All of them need the same change.

A test should run frmMT30 on a non-Windows runtime and confirm both buttons get images and that their click handlers fire.